When some lines are dropped while an atlas loads, the line overrides (in/out connections) for every later line are read from the wrong entries and attached to the wrong lines. After any drop, each surviving line should get its own override data, so the saved topology stays correct.

At present the loop walks `lineIdx` over the model's `lines` and uses that same index for `lineFixer.IsValidLine` and for `topologyLines`. Both of those follow server order, which still includes lines dropped on load. Once one line is dropped, the two orders drift apart. The validity check then tests the wrong server line, and the override is read for a neighbour. The in/out values already go through `FixIndex`, which expects server indices, so only the validity check and the entry lookup are off. `line_overrides` is written next to the coordinates, so server order is the right key for it.

My plan is to keep a separate `serverIdx` next to `lineIdx`. Before each model line, it skips over invalid server entries, and it moves forward after the override is read. I am not rebuilding the model-to-server mapping in some other way, because `IsValidLine` already tells me which entries were dropped. One edge case is that trailing invalid entries are never visited, which is fine. If the model held more lines than valid server entries, the `while` loop would run off the end, so I will probably check that `IsValidLine` returns false past the end. A test should drop a line in the middle and check that the lines after it keep their own in/out values.